The monitoring form for tickets declares its dataset field using a file-level alias with a misspelled name, DataSetTelevetas. The Windows Forms designer and readers struggle with this indirection. The field should refer directly to the dataset type by its full name.

Right now the file has a using-alias, DataSetTelevetas, that maps to SistemaTeleventas.Datasets.dsMonitoreo. The dsMonitoreo1 field in frmMonitoreoDeTickets is declared through that alias. The alias name is misspelled ("Televetas" instead of "Televentas") and adds a layer of indirection. The designer-generated code in InitializeComponent probably instantiates the dataset by its fully qualified name. Keeping the field's declaration consistent with that avoids confusion and possible designer rewrites.

I'll delete the alias and declare the field as SistemaTeleventas.Datasets.dsMonitoreo directly. A plain namespace using would also work. But it would import every dataset type into scope, and a fully qualified name matches how designer code usually writes types. Before I remove the alias, I need to check that no other line in the file still uses DataSetTelevetas. If one does, it needs the same change or the file won't compile. The main check is that the project builds and the form opens in the designer with dsMonitoreo1 still bound to its grids.